The byte-size lookup for CPTypes returns wrong values for two types: SINT is reported as 2 bytes and DWORD as 8 bytes. SINT should be 1 byte and DWORD 4 bytes, so that buffers and offsets computed from these sizes line up with the actual data.

The switch that maps CPTypes to sizes gives SINT 2 bytes and DWORD 8 bytes. Both conflict with the rest of the table. SINT is the signed 8-bit integer, and its unsigned counterpart USINT already returns 1. DWORD is a 32-bit word, matching DINT and UDINT, which return 4. The wrong values are probably copy slips. Anything that sizes buffers or advances offsets with this function would then misread every field after a SINT or DWORD.

The fix is to correct those two return values in place and leave the other cases untouched. Callers that build layouts from these sizes still need a look. If any of them compensated for the wrong numbers, for example with hard-coded padding, that compensation now has to be removed. A test should check that the size function returns 1 for SINT and 4 for DWORD. It should also check that a mixed record containing both types gets the expected total size and field offsets.